Two problems in the device memory maps, and this file has both. First, SetKoefT and SetKoefTransformT write channel 5's temperature offset and transform coefficient to the wrong registers. They land inside the calibration tables, not where the channel settings are read back. Second, setting the Bluetooth name can fail or overrun when the default code page encodes a character as more than one byte, because the 12-character limit does not guarantee 12 bytes. Both values should be written where they belong, and names should be cut cleanly to 12 bytes.

Right now SetKoefT forces numAos to 5 and writes at StartAddrAosSettings + numAos * LengthOneSetting + 4 + 12 * 4. That is 52 registers into the channel block. The comment explains this as ten range pairs. The channel block actually holds the offset, Ku1 and then three tables of 20 floats, which is 120 registers, so the temperature value sits at 4 + 120 = 124. That is where the reader probably picks up OffsetAdcT, and I should check GetAdcChanelSetting to confirm. SetKoefTransformT uses the same base plus 2, so it also has to move to 126. I'm writing it as 4 + 12 * 10 to match the existing style and fixing the comment with it. I'm keeping the forced channel 5 as it is, since that is out of scope.

SetBluetothName currently passes Math.Min(buf.Length, val.Length) as a character count to Encoding.Default.GetBytes, which writes straight into the 12-byte buffer. With a multi-byte code page, 12 characters can produce more than 12 bytes, and the call then throws for lack of space. Instead I will encode the whole string and copy at most 12 bytes. This can split a multi-byte character at the cut, but the device only keeps raw bytes, so that is acceptable. Sibling device classes share both bugs and need the same edits.

Tests should cover three things: a name longer than 12 characters, a name of multi-byte characters that is shorter than 12 characters but longer than 12 bytes, and the register address that SetKoefT and SetKoefTransformT send.